When I change the bar size or hook angles of one tie or hook in a section, other sections that shared the same tie or hook shape can silently change too. The deduplicated list of unique ties and hooks ends up holding the edited object itself, so the group that other sections still count on gets mutated. Editing one section's tie or hook should leave every other section's pieces exactly as they were. Stale using directives that no longer resolve should also be cleaned up so the project builds.

Today, when a tie or hook is changed, the code decrements the use count of its current group in Ties_Unique_repeated or Hook_Unique_repeated. It then mutates the object in place through Change_Rebar_ind or Change_Angles, and looks it up again with IndexOf to find or create its new group. The trouble is that the entry in Ties_Unique or Hook_Unique may be the very same instance being edited, because it was the first one added and so stands for the group. Mutating it rewrites the group's key, and the remaining users of that group are then described by the new bar or angles.

Before mutating, I check with ReferenceEquals whether the group entry is the edited object. If it is, I replace the entry with a Clone cast back to Tie_Rebar_rectangular or Hook_Rebar_, so the group keeps its old values. I considered always cloning the edited piece instead, but that would break the index bookkeeping, which expects the piece to keep its identity. The same guard belongs in the rectangular tie and hook paths and in the circular section's hook and Tie_Rebar_circular paths.

A test should pin down two things. First, two sections share one tie; changing one leaves the other's Rebar_ind unchanged. Second, changing hook angles leaves the old group intact. Separately, I am switching the imports to `using static Main_clases.Detailing` and dropping the unresolved ones: Unity, Tie_rebar, Rebar_, and ETABSv1.